Several API calls in the service fail silently or send wrong data. The virus-check calls (file upload, locked-file upload, SHA-256 lookup) swallow exceptions and return null without any trace. SetFeatureStatusesAsync drops both HTTP failures and exceptions. Its values also arrive at the server percent-encoded twice, so a PC id or feature name with special characters comes through garbled. Login builds its Basic Auth header from ASCII bytes, which mangles non-ASCII usernames and passwords, and it never cleans up its separate HTTP client. Failures should leave a log entry, the server should get the plain values, and login should handle any characters.

Right now the login path creates its own RestClient, with no bearer header so it works before a token exists. The comment says it is not disposed. The method then encodes "username:password" with Encoding.ASCII before Base64. ASCII replaces every character outside its range with a question mark, so a user with an accented name or password gets a header the server can never match. I switch to UTF8, which leaves plain ASCII credentials byte-for-byte the same. Since the client is only needed for this call, I make it a using declaration so it is disposed when the method ends, and update the comment to say so.

The feature-status call runs every value through Uri.EscapeDataString and then adds it with ParameterType.RequestBody. I want the four fields sent as an ordinary form body, and RestSharp already encodes form values. Pre-escaping on top of that would make the server see "%20" instead of a space, or similar. So the fix is to drop the manual escaping and add the raw values as GetOrPost parameters, which RestSharp turns into a form-urlencoded body on a POST. Keeping the manual escaping and switching only the parameter type would still double-encode. Keeping RequestBody with raw values doesn't match the form-body intent either. The field names stay the same: pc_id, feature, field1 and app_type.

For diagnostics, the three virus-check methods and SetFeatureStatusesAsync have catch blocks that bind ex and then ignore it. I add a Logger.Log call to each, in the same "Function: ApiService.X - Error: ..." shape, logging the whole exception so the stack trace is kept. SetFeatureStatusesAsync also returns early on a response that is not successful, so I log the status code and content there before returning. I don't change the return contracts. The virus checks still return null on any failure, and the feature setter still gives callers no success signal. The doc comments get updated to say errors are now logged rather than dropped in silence. Callers still can't tell a network error from a server rejection from the return value alone.

On edge cases, response.Content may be null or empty on a transport failure. Interpolation handles null without throwing, so that log line is fine. A null argument to SetFeatureStatusesAsync used to throw inside EscapeDataString and get swallowed. Now it is passed straight to AddParameter, so whatever happens there probably ends up caught and logged instead. The other files changing alongside this one probably need a look to confirm nothing there relied on the old encoding.

A test should capture the outgoing request for set-feature and check that the body is form-urlencoded and that a value with a space or ampersand arrives decoded exactly once. Another test should check that the login header for a non-ASCII username decodes back to the same string as UTF-8. It would also help to force an exception in each virus-check method, and a failing status in the feature setter, and confirm that a log entry is written while null or no-op is still the result.